When customers spawn in the two rooms, they land at points that are too far out: near the side edges of the left room and at the outer ends of the right room. They should appear mid-room, a short hop from the doors, so that their entrance reads naturally and they don't pop in at the fringes of the screen. The wander points should stay where they are.

Rooms() builds the left room (camera at x = 0) and the right room (x = 640). Under the charaData transform it creates a grid of move points and a set of create points for each room. The left create points sit at (-200, 0), (0, -40) and (200, 0), which are wide apart and well toward the room edges. The right ones sit at (450, 0) and (820, 0). Against the room's 640 offset those are far left and far right of centre. Customers landing there look like they come from nowhere rather than from the doors. The fix is to pull the create points in toward the centre and nudge them slightly lower. Left becomes (-80, -20), (0, -60), (80, -20). Right becomes (580, -20), (700, -20), which straddle 640 symmetrically.

I leave the move-point grids alone, because wandering over the whole room is still wanted. I also keep the counts, three create points on the left and two on the right, so that whatever code indexes leftCreatePointObj and rightCreatePointObj by position still works. That code probably picks an index at random, but it needs a look. The new points should still fall inside the area the move grid covers, so a customer's first walk isn't a long jump. A quick check should confirm that each create point lies within its room's camera bounds and near the door region, and the summary comment needs updating to say where customers land.